When the simulated player points at an object in the main scene view, the cursor gets moved off the object's middle whenever that middle looks blocked by something else. That redirection is only wanted for close-up views, where the stage around an item can hide it. In the main view the player should keep aiming at the object's middle unless it is off screen.

Right now, when pointing at a collider outside the inventory, the player checks two things. The first is whether the point is in view. The second is whether Reaches confirms that the camera's ray hits that collider first. If either check fails, the player falls back to ShownPoint, which searches the collider's box for the part the camera sees and its ray reaches first, or else the nearest such point of the screen. The occlusion fallback exists for close-ups, where the stage around an item can cover its middle. In the main view, though, the Reaches test also fires, so the cursor gets dragged to odd points on the box whenever something overlaps the middle.

I'll keep the off-screen fallback for every camera and apply the Reaches test only when camera is not Camera.main. I'll also reword the comment on ShownPoint so it says the hidden case applies in a close-up. I'm not changing Reaches or ShownPoint themselves, since the fault is only in when they are used. A test should pin down three cases. With Camera.main and an occluded but in-view middle, the cursor stays on the middle. With a close-up camera and an occluded middle, the cursor still moves to the shown part. With any camera and an off-screen middle, the fallback still applies.